Naming a new branch sometimes gives it the wrong order number. Right now the order always comes from the second-to-last child of the parent, so a branch added after existing siblings can take a duplicate or stale order. It should be one past the order of the true previous sibling.

Today, once the parent has more than one child, the order is one past the BrchOrder of the child at Nodes.Count - 2. With zero or one child it stays 0. Using Count - 2 assumes the last child is always the placeholder for the branch being named. When that is not the case, the order is computed from the wrong sibling. A single real sibling is also ignored, which gives order 0 and clashes with it.

I'll stop assuming and check instead. I'll start from the last child. If its tag's BrchID equals BranchInfo.NEW_BRCH_ID, it is the placeholder, so I step back one. If an index is still left, the order is that child's BrchOrder plus 1. Otherwise it stays 0. This covers four cases: an empty parent, a parent holding only the placeholder (both give 0), one real sibling with no placeholder, and a placeholder after siblings. Tests should pin down all four. It is probably also worth checking that every child's Tag really is a BranchInfo.